When shipping orders are processed in bulk, one order with no detail lines silently stops the remaining orders from being handled. Line processing also covers only lines that have picks. Every order and every line meant for processing should be handled, so shipments are not left half-done.

In the loop over orders, an order whose shippingOrderDetails count is zero hits a break. That ends the whole loop, so every order after the empty one is skipped without any error. The comment only says the order has no details, and the intent is only to pass over that order, so continue is the right keyword. With continue, the detached-commit setup and the status checks still run for the next orders. A test should feed a batch whose first or middle order has no details and check that the later orders still get processed.

Further down, LineMultiProcess is driven by the keys of pickGroups. Any line without a shipping_pick_detail never reaches the batch callback. I want the batches built from processLineIds, the set of lines this run is supposed to handle. pickGroups can stay as the lookup for picks inside each batch, so lines without picks need a look there to make sure they are handled without error. A second test should check that a line with no picks still passes through the batch processing.